In the disc-build test's progress callback, the null check on the `ManagerDVDProgressArgs` cast is done twice. One unbraced `if` guards recording the progress string, and a second separate `if` repeats `d != null` before reading the disc listing on "Done". This is easy to misread and to break when edited. The behaviour should stay the same, but under a single check.

Today the callback casts `e` to `ManagerDVDProgressArgs` and then does two separate things. The unbraced `if (d != null)` covers only the `seen.Add` call. A second, independent `if` tests `d != null` again and also checks that `ProgressString == "Done"`. In that case it reads the single listing file under the temp path for `appName` and collects the clip names of the "AUDIO" lines. The comment sits between the two statements, so it looks as if it belongs to the first guard when it does not. The duplicated null test exists only because the first `if` has no braces.

I'll brace the first guard and move the "Done" branch, with its comment, inside it. That lets me drop the repeated `d != null`. This keeps the exact same conditions and order: the progress line is recorded first, then the listing is read. The `seen[0]` summary built afterwards needs no change. No new test is needed, and the existing test should pass unchanged.